The action card's paint code advances its vertical offset with hard-coded 8-pixel steps around the title and content. These are meant to match the spacing used when the card's size is computed. If that spacing changes, the divider line and the buttons drift out of place. The drawing should follow the same spacing value the sizing uses.

In the paint routine, offset_height grows by a literal 8 after the title, by another 8 before the content, by 8 plus the measured content height after it, and by a final 8 before the Gainsboro divider is drawn. The comment already says these steps are supposed to match the interval additions in GetItemBorderSize. Because they are literals, the match only holds while that interval happens to be 8. If anyone retunes it, the divider and the vertical or horizontal action area are drawn at a different height from the one the card was sized for.

I'll replace each literal with `interval` and leave the structure alone. That keeps the two content-only steps inside the `content.Content != null` branch, so a card without content still gets just the two unconditional steps. I still need to confirm that `interval` is reachable from this method and holds the same value GetItemBorderSize uses. A useful test renders cards with and without content and checks that the divider's y position equals the height GetItemBorderSize reports up to that point.